The tree-numbering helper that computes account numbers now lives under the Sila name, and the companion types in other files (the import profile base, column types, AI and cash-flow types) are moving to the same prefix. The account import lookup still refers to the old Velrato name for the numbering helper and its result type, so it no longer lines up. It needs to use the current name so the import code builds and keeps the numbering behaviour it has today.

In VelratoImportAccountLookup, InferParent normalizes the typed number and asks the numbering helper for the longest-prefix parent among the known TreeNum values. The save path declares a numbering Result, and when a typed number is free and sits under the parent, it fills TreeNum and TreeNumDoted directly. Both places name VelratoTreeNumbering, but the helper is being referenced as SilaTreeNumbering alongside the other Sila renames. I point LongestPrefixParent, the Result declaration and the Result construction at SilaTreeNumbering. I keep everything else unchanged: the digit normalization, the CanKeepNumber and NumberExists checks, and the dotted-number building, such as parent "12" with typed "1205" giving "12-05". I'm not putting in an alias or a forwarding class under the old name, because the other files simply switch their references and a shim would keep two names alive.

Helpers such as VelratoImportValueParser and VelratoImportTextNormalizer keep their names in this file. I'll still search the project for any remaining VelratoTreeNumbering reference, so the build fails in one place and not in scattered ones. Behaviour should not change. A test should check that InferParent still returns the longest matching parent, that it returns Nothing for empty input, and that a typed number that can be kept produces the same TreeNum and TreeNumDoted values.